Every redraw of the chess board makes a new bitmap and leaves the previous one and its drawing objects for the garbage collector. That includes the Graphics object, the brushes, the font and a new Pen for each square's border. During a game, and especially while dragging pieces, these GDI handles pile up, which wastes memory and risks running out of handles. The board should release what each redraw no longer needs. Its appearance must not change.

Right now redrawChessBoardBmp builds a fresh Bitmap of the control's Width and Height and assigns it to chessBoardBmp and BackgroundImage. The old bitmap is simply overwritten and never disposed. The Graphics taken from the new bitmap is never disposed either, and neither are brush1, brush2, the label font f, or labelBrush. Each square's outline is drawn with a newly constructed Pen(Color.Black), which makes one pen per square on every redraw. All of these wrap GDI resources, so their handles stay alive until finalization.

My plan is to keep a reference to the previous bitmap and dispose it only after the new one is set as BackgroundImage, so the control never refers to a disposed image. The null check covers the first call, when there is no old bitmap yet. For the border I'll use the shared Pens.Black rather than a pen per square. I'll dispose the brushes, font, label brush and Graphics once the labels are drawn. A using block would be neater, but the function's early part creates several objects, and explicit Dispose calls at the end fit the existing code with less churn. Anything else still holding the old BackgroundImage should probably get a look. The test should capture the board's BackgroundImage, make a move, and then assert that reading the old image's Width throws ArgumentException, which is how a disposed Image behaves.